When the platform has languages for which the active mandatory-trail configuration has no title translation, users in those languages see no trail title at all. The active configuration should instead present, for every language that lacks a title, the title from the platform's default language. This fallback should apply only to what is read, and the stored configuration should stay untouched. If the default language itself has no title, nothing should change.

Right now ObterConfiguracaoAtiva simply hands back whatever _repositorioConfiguracoesTrilhaMandatoria.ObterAtiva() returns, null or not. The translations list only holds the languages someone actually filled in, so any language registered later, or one that was skipped, ends up with no TituloTrilha. I want consumers to receive a configuration whose Traducoes covers every language from _servicoIdioma.ObterTodos(). Each missing entry gets the default language's title, looked up through _servicoIdioma.ObterIdiomaPadrao().

I won't append to the repository entity's own Traducoes, because the entity is probably tracked, and a later save would persist the filler rows. So I build a new ConfiguracoesTrilhaMandatoria carrying the same Id and Ativo, plus a fresh list: the existing translations followed by new ConfiguracoesTrilhaMandatoriaTraducao entries. That requires casting each idioma to the concrete Idioma, which I should confirm always holds. There are two edge cases. When no configuration is active, the null-conditional leaves padrao null and I return null. When the default language has no translation, I return the original object as is. Tests should cover these cases: a missing language picks up the default title; existing translations keep their own titles; the null config and the no-default-title config both pass through unchanged; and the repository's object is not mutated.